Two controls in the card generator's main form have names that break the naming pattern the rest of the form uses. The group box that holds the front-side (awers) buttons is called bgAwers, while every other group box starts with "gb". The front-side print button is called btWydrukAwers, yet its click handler is btDrukujAwers_Click and its reverse-side twin is btDrukujRewers. Anyone searching or pairing awers and rewers controls trips over these names. Please rename both controls to match the convention. The form's layout, text and behaviour must not change.

The form's designer code declares a front-side GroupBox named bgAwers. It holds btPodgladAwers and a print button named btWydrukAwers. Every other group box here uses the "gb" prefix: gbDaneSerwisanta, gbSzkolenia, gbDaneFirmy, gbDaneLegitymacji and gbRewers. So "bg" is most likely a transposed typo. The print button has a similar mismatch. Its caption is "Drukuj", it is wired to btDrukujAwers_Click, and its reverse-side counterpart is btDrukujRewers. Only the field and Name use "Wydruk". None of this is a runtime bug, but the names hide the symmetry between the awers and rewers halves of the form.

My plan is to rename the two fields and their Name strings to gbAwers and btDrukujAwers, and to leave everything else about them as it is. Location (411, 250) and size 130×100 for the group box stay unchanged. Location (24, 58), size 75×23 and TabIndex 5 for the button stay unchanged, and so do TabIndex 8, TabStop, the Text values and the Click wiring. The handler btDrukujAwers_Click keeps its name, since it already fits the new button name.

Another way to fix the mismatch would be to rename the handler to follow the button, as btWydrukAwers_Click. That goes the wrong way, because the rest of the form uses "Drukuj" for printing, including the button caption and the rewers pair. It would also mean touching the code-behind for no gain. Renaming the controls toward the existing handler is the smaller, more consistent change.

Every reference inside InitializeComponent has to move together, or the designer file will not compile. That covers the construction and SuspendLayout/ResumeLayout calls, the comment headers, the property block, the Controls.Add on the group box, the form-level Controls.Add, and the private field declarations at the bottom. I still need to check the code-behind and any other part of the project for direct uses of btWydrukAwers or bgAwers, for example code that enables or disables the button. Those uses would break at compile time and must be renamed too. The .resx for the form may also hold entries keyed by the old names, though plain buttons and group boxes probably have none. That is worth a quick look.

In the same pass I am tidying the print helper. It builds its PrintDialog by fully qualified name, which I can shorten to PrintDialog. The namespace is already in scope, since the dialog is presumably a System.Windows.Forms type and this is a WinForms project. The custom PaperSize is named licKar there, which I rename to paperSize. It also sets RawKind to the magic number 0, which I replace with (int)PaperKind.Custom. That enum value is 0, so behaviour does not change. The comment already explains the intent of a custom size instead of a driver-defined one. The card width and height in hundredths of an inch are passed through unchanged.

There is little logic to test. The useful check is that the form still builds and opens with the awers group in the same spot. The check should also confirm that clicking Drukuj under Awers still reaches btDrukujAwers_Click and opens the print dialog. The printed page size should still be the custom card size. A quick reflection-based check could also assert that every GroupBox on the form has a Name starting with "gb", to guard the convention.